When a path has several figures and one of them flattens to nothing, or is a short line whose arrow trimming eats it entirely, every figure after it silently disappears from the output. Only that one figure should be skipped. The remaining figures must still be drawn, at the correct scale.

Inside the per-figure loop, the figure is flattened with BezierArc.Flatten and transformed through matrix. If the result is empty, the code returns. It returns again if BezierArc.TrimEnd or the start trim leaves no points. That return ends the whole build, not just this figure, so later figures are never emitted. Switching both exits to continue fixes the dropping. But it exposes a second problem. The matrix probably gets scaled by scaleX and scaleY earlier in the iteration for flattening. The comment says the final drawing uses a new AffineMatrix2 instead of matrix. Once later figures are actually reached, that scale would pile up from one figure to the next.

So I undo the scale with matrix.Scale(1.0 / scaleX, 1.0 / scaleY) right after the transform. Doing it there, before either early exit, restores the matrix on every path through the iteration. Restoring at the end of the loop body would miss the continue branches. I still need to confirm where the scale is applied, and that scaleX and scaleY can't be zero at this point. A test should build a path of three figures whose middle one is a line shorter than its arrows. It should check that the first and last figures both appear, with matching, unaccumulated coordinates.